Upload progress callbacks arrive off the UI thread, and the handler looks up and inspects ListView items and reads the current view state before marshalling. This causes cross-thread access errors or stale reads. All of the handler's work should happen on the UI thread.

UploadFile_OnFileModelFileBack runs on whatever thread the upload raises the event from. Today it finds cureItem from oFileModelEx.oFileModel and checks cureDataType == DataType.Uploading outside any marshalling. Only the switch on oFileModelEx.msgType, which updates the item, goes through UISync.Execute. Searching the ListView and reading its items from a worker thread is itself a UI access, so the lookup can race with a reload of the list. The item found may already be gone by the time the marshalled update runs. cureDataType can also change between the check and the update.

I'm moving the UISync.Execute call out so it wraps the whole method body, and leaving the inner switch as a plain block. That way the lookup, the condition and the update all run as one unit on the UI thread. A test should raise the event from a background thread while the list is being reloaded, and confirm there is no cross-thread exception and no update lands on a stale item.